The serial receive class has three problems. First, closing the port while data is arriving can hang the application or kill it with an exception from the receive thread. Second, the received-frame queues are filled by the receive thread while the UI thread reads or clears them, which can corrupt them. Third, in two-byte ETX mode frames are never detected, because the bytes received so far are not kept between reads. I want close to finish cleanly during traffic, the queues to stay consistent, and two-byte ETX frames to be delivered.

Right now the receive worker runs on `__workerThread`. It enqueues every completed frame into `ReceviePacket` and `ReceviePacketCRC`, then calls `_Owner.Invoke(_evt)` to raise the receive event on the UI thread. On the UI side, the frame-read method dequeues from both queues and `ReceiveFrameBufferAllClear` clears them. None of this is synchronized. `Queue<T>` is not thread-safe, so a dequeue or clear that overlaps an enqueue can corrupt the queue. It can also leave the two queues out of step, and they have to stay paired for the CRC check to use the right copy.

The close path calls `serialPort.Close()` and then `__workerThread.Join()`. This can deadlock. If the worker is inside `_Owner.Invoke` when close runs on the UI thread, the worker waits for the UI thread, and the UI thread waits in `Join` for the worker. Neither moves. I'll replace the blocking join with a loop that calls `Join(10)` and runs `Application.DoEvents()` between attempts, so pending invokes can still be handled. I considered using `BeginInvoke` in the worker instead. That would change when handlers see the data relative to the queue, and callers probably depend on the synchronous behaviour. Pumping messages during close is the smaller change, though I accept that it allows re-entrancy while the form closes.

Closing the port also makes the blocking read in the worker throw. That exception currently escapes the thread and takes the process down. In each receive branch I'll catch exceptions. If `bStop` is set, this is a shutdown we asked for, so the handler signals `varEvent` and leaves the loop or case. Otherwise it rethrows, so real I/O faults stay visible. The `e.ToString()` call only keeps the compiler from warning that the variable is unused. I still need to check that `bStop` is set before `serialPort.Close()` in the close method. If it isn't, the catch will rethrow during a normal close.

For the queues, I'll use `ReceviePacket` itself as the lock object and wrap every access in it. That covers the paired enqueues in all three framing modes, the clear, and the check-and-dequeue in the read method. I'll keep `_Owner.Invoke` outside the lock. If the worker held the lock while waiting on the UI thread, and a handler then read a frame, that would be another deadlock. In the read method, the lock only needs to cover the count check and the dequeue. The error-check switch after it works on local data.

The two-byte ETX bug is in the ETX-only branch. `bytesbuffer` is created inside the else branch, once for every byte read. So it never holds more than one byte, and the `_ETXCodes[0]`/`_ETXCodes[1]` pair search can never match. I'll declare the list once, before the try, so bytes build up across reads. I still need to check where it is cleared after a frame is emitted. If it isn't cleared, the next frame will carry the previous frame's bytes.

Tests should cover four things. A two-byte ETX stream should produce one frame per terminator pair, with no leftover bytes in the next frame. Closing the port while frames arrive and a receive handler is running should return, not hang. A close should raise no unhandled exception from the worker. Calling clear and the read method repeatedly while the worker enqueues should never throw, and the two queues should always have the same count.